Two things about connecting to a device go wrong today. First, right after connecting, the status bar does not show the retainer state of the accepted device, so the user cannot see at once whether the retainer is open. It should read, for example, "Retainer OPEN", and it should be cleared again when the connection drops. Second, after a software update has run on an incompatible device, reconnecting asks for yet another update instead of just connecting. The device should count as up to date once its update ends. Both behaviours need tests so they stay fixed.

When MainForm handles an accepted device status, it works through the retainer value (OFF gives "96-well Shuttle not connected", and so on) and sets the connection status text. It never writes the retainer state to `statusBarRetainer`, so that panel stays empty after connecting. I will set it to "Retainer " followed by the `MWA_STATUS` name wherever `acceptedDeviceStatus` is non-null. I will also clear it next to `SetConnectionStatusBarText("No connection")`, so a stale value does not survive a disconnect. The panel then shows the enum name as it is, which matches what the test expects for OPEN.

The reconnect problem comes from the emulator. `UploadSoftware` waits on the work thread for up to three minutes and returns true, but it never changes the device's `compatibility`. A device that started at 2 stays incompatible, and the next connect probably starts `processUploadSoftware` again. I could make the program skip the update on reconnect, but that would hide a real mismatch. The fix belongs in the emulator instead: once the thread joins in time, it sets `workDevice.compatibility = 0` and refreshes the form with `ShowDevice`. A timeout leaves the device as it was.

I will add two tests to StartTests. The first connects a device whose `mwaStatus` is OPEN, pumps until the retainer panel is non-empty, and checks for "Retainer OPEN". The second connects a device with compatibility 2, calls `dllLayer.UploadSoftware()`, and pumps until compatibility reaches 0. It then reconnects through `menuItemReconnect_Click` inside `Ui.Messages` and waits for `MainState.initial`. Finally it asserts that `processUploadSoftware` is null and that the connection panel reads "Connected". The emulated upload steps at `emu.DataExport.waitTime`, so the test sets that private static field to 10 ms through reflection to keep the run short. It restores the old value in a finally block, so other tests keep the normal timing.